When a XAML binding passes an empty string as the parameter to a typed MvvmCommand<T>, for example an int command, Execute fails instead of running. An empty parameter should run the command with T's default value, so that an int command receives 0.

Right now Execute checks whether the parameter is a string and whether T is neither string nor object. If so, it hands the text to the TypeDescriptor converter's ConvertFromInvariantString. For T = int, an empty string probably makes the converter throw rather than return anything useful. That means a blank CommandParameter never reaches _execute. The next line already maps a null parameter to default(T), so the easiest fix is to let an empty string become null before conversion and reuse that path. That is better than catching converter exceptions, which would also hide real bad input such as "abc". It also avoids a special case for each type.

Only the exact empty string is affected. Whitespace still goes to the converter unchanged. When T is string or object the guard skips conversion, so "" still passes through as-is. I'll update the summary comment to describe the empty-string rule. The test should call Execute("") on the int page command and confirm page becomes 0.